Each calibrator test class in the chain test suite carries its own private copies of the same XML helpers: one that wraps a common-interface instrument into the API's Instrument entity as serialized XML, and one that parses returned instrument or result XML back into objects. The MC4 and MC6 tests also repeat the same link, bind, add and read steps. These copies can drift apart and make every new calibrator test longer than it needs to be. The serialization should live in one shared place that all test classes use, with no change to what the tests check.

In this test class, a private static Dto takes a Ci.Instrument, runs it through an XmlSerializer for typeof(Ci.Instrument) into a StringWriter, and returns a new Instrument with InstrumentXml set. A private static FromXml<T> deserializes a string with an XmlSerializer for T. They are used when adding instruments with AddCalibratorInstrument and when reading results and instruments back in the result-reading test. The MC4 and MC6 test classes define the same pair, plus their own Link, Bind, Add and Read helpers. The duplication is the problem: any fix to how the XML is produced has to be made in several places.

The fixture class Chain already wraps the client calls for every test class, so the helpers go there. Dto and FromXml need no state, so I make them static members of Chain and call them as Chain.Dto and Chain.FromXml. Chain's own new Add can then use Dto directly. Chain needs the System.Xml.Serialization using and the Ci alias for BxCommonInterface. Here, System.IO and System.Xml.Serialization become unused and should go. I need to confirm that inside namespace Chain.Tests the name Chain resolves to the fixture class rather than a namespace. The type should win because it is declared in the enclosing namespace, but a build will confirm it.

I keep this class's private Link(id, active) as it is. The shared Chain.Link sends Communication with PlantPathSeparator set to "/". This class's Link sends only Active. Switching would change the request this calibrator sees, which is a separate decision from removing duplicated serialization. The MC4 and MC6 classes, which used the shared-style link, bind, add and read steps, move over to the Chain methods as part of the same cleanup.

One edge case needs care. The result-reading test deserializes an instrument as FromXml<Ci.Instrument> and asserts that it comes back as Ci.InstrumentSwitch. The shared FromXml must build its serializer for the requested type exactly as the local one does, so derived-type handling stays the same. Likewise, Dto must keep serializing against typeof(Ci.Instrument), not the runtime type. Otherwise the root element and type attributes in InstrumentXml could change, and the server side might read them differently.

No behavior should change, so the existing tests are the check. The instrument-adding loop must still register both instruments. The result test must still see positions "PT-101" and "PS-7" in that order, each with one result whose IDs match the result list. It must still read 12.08 for the second transmitter point, get a switch instrument back, and read 6.05 and 5.55 as the set and reset values. The MC4 and MC6 suites must pass unchanged through the shared helpers.